The hit-nail game form opens, hides and closes other UI forms by raw numbers (57, 58, 59). Nothing in the code says which screen each number means, and renumbering a form would silently break the flow. These calls should name the forms they target, as the other game forms are meant to.

Right now `UIHitNailGameForm` hides form 57 without waiting for play to start. The code comment calls that form the mode picker. `OnBtnReturnClick` stops input and the player, clears audio, closes 58 (the form itself) and opens 59 (the result screen). The numbers only mean anything to someone who already knows the form table. The doc comment even has to repeat "58" and "59" to explain them. I'll replace each number with a named `UIFormId` member: the hit-nail list, the game and the result. The other forms calling `GameEntry.UI` get the same treatment at the same time, so the project reads one way.

Behaviour must not change. Each named id has to resolve to the same form the number did, and I still need to check how `UIFormId` values map to the table. If `HideUIForm`, `CloseUIForm` and `OpenUIForm` take an int, I'll also check how the enum argument gets converted. A test should pin the return click: it closes the game form and opens the result form, and starting play hides the list form.